The protocol command builders for the iIDv4 reader commands pass the command group as a bare 0x10. Elsewhere in the communication code, result codes, command bytes and protocol selectors appear the same way, as unexplained numbers. Nobody can tell at a glance what 0x10 means or whether every call site that means "reader group" uses the same value. I want these call sites to name the reader command group, with the bytes on the wire unchanged, so the code reads and is maintained safely.

At present Reader_ReadReaderID, Reader_ReadEEPROM and the EEPROM write builder all call ProtocolCommands.getv4Command with a literal 0x10 as the group. The PCAN bus control code passes the same group as decimal 16 for its DETECT and RESTART SpcTrigger commands. Two spellings of one value, neither named, is the real problem. A future edit to one of them would quietly diverge from the other. The ReaderCommand/Reader_CMDs names such as GetReaderInformation and ReadWriteConfigEEPROM are already symbolic, so the group byte is the odd one out.

I will refer to a named reader group (CMDGroups.Reader in the iIDv4 protocol namespace) and use it at every site that means that group. I am not adding a local constant in each file, because that would bring back the duplication. The same cleanup is worth doing for the iID2000 and iID3000Pro command bytes, the InterfaceControl result codes (no answer, invalid answer, not sent) and the CheckCRC protocol argument. Whatever the named group resolves to must equal 0x10 exactly, and getv4Command must still accept it in the byte position without a cast that changes anything. The parameter layout stays the same: the SET/GET flag, the controller, three address bytes high to low, then the count or data. A test should build each reader command and compare the full byte array against the output the current literal-based code gives for a few addresses, including one above 24 bits.